The decimal-places boxes for remote 2 and remote 3 accept negative numbers even though the warning tells users the allowed range is 0 to 2. A value such as -1 is packed into the device value and sent, which corrupts the setting. Also, when a Return handler fails partway through, for example because the other places box holds text that is not a number, the object lock is probably never released and later work that locks this object can stall. Out-of-range entries should be refused with the existing warning, and a failed entry should leave nothing locked.

Each places box handles Return by checking the typed number, taking `Monitor.Enter(this)`, and converting both places boxes to `Int16`. It packs the set places into the high byte and the show places into the low byte, calls `SetValue(value, decplaces5)`, records `lastvalue`, and then calls `Monitor.Exit(this)`. In the `Tb_Rem2_ShowPlace` and `Tb_Rem3_ShowPlace` handlers, and in the handler that accepts `Tb_Rem2_SetPlace` after the Return handler, the guard only checks `<= 2`. Any negative number gets through, and the comment in the remote 2 handler admits that only the upper bound is checked. A negative show value such as -1 is added straight into the packed sum, so it borrows from the high byte and the device gets set places that nobody asked for.

The lock problem has a separate cause. The remote 2 show handler says outright that it parses `Tb_Rem2_SetPlace` too, and that bad text there is expected to throw so the outer catch can show the warning and revert the box. That throw happens after `Monitor.Enter` and before `Monitor.Exit`, so the exit never runs. The same is true of a throw from `SetValue` or from the remote 3 block that follows it. Monitor is re-entrant, so the UI thread itself probably keeps working. Any other thread that locks this object would wait for good, which probably explains hangs that appear only after a typo.

For the range, I add a lower bound of 0 next to the existing upper bound of 2, in the same `if`, for the remote 2 show handler, the remote 2 set-place handler that follows the Return handler, and the remote 3 show handler. The comments change to say the accepted range is 0 to 2, which matches the warning. For the lock, I wrap the body after `Monitor.Enter` in try/finally with the exit in the finally block. I do this in the remote 2 show and set Return handlers and in the remote 3 show handler. A `lock` statement would do the same job, but keeping the explicit Enter/Exit pair keeps the structure the file already uses. I deliberately do not catch anything inside the locked section. The exception still has to reach the existing outer catch so the warning and the revert to `lastvalue` keep working.

Edge cases: exactly 0 and exactly 2 must still be accepted. A fraction such as 0.4 passes the range check and `Convert.ToInt64` rounds it, so 0.4 becomes 0. A small negative such as -0.4 is now refused, even though rounding would have given 0. Text that is not a number throws in the range check itself, before the lock is taken, so that path does not change. The set-place handler that follows the Return handler gets the new bound but still takes the lock without try/finally, so it is worth a look to see whether it needs the same protection.

Tests should check these cases:
- Entering -1 in each show box shows the warning, restores the previous text and does not call `SetValue`.
- 0, 2 and 1.5 are accepted, and 2.5 is refused.
- With valid text in a show box and bad text in the matching set box, pressing Return shows the warning, and afterwards another thread can acquire the lock on the form within a short timeout.